The settings button we clone into the game's UI is not registered with the parent screen's list of named element references, unlike the stock buttons beside it. Code that looks up a child button by name through those references therefore cannot find it. It should be findable like the others.

Right now the patch clones an existing button with Util.KInstantiateUI, names the clone "SettingsButton", sets its label text and minimum width, and activates it. The stock buttons next to it are probably reachable through `ch.references`, an array of ElementReference entries pairing a Name with a behaviour. The clone never goes into that array. That leaves it visible but invisible to anything that resolves elements by name. This probably includes any code that toggles or wires up buttons through references.

The fix is to add an ElementReference for the clone to `ch.references`, with Name set to `b.name` and behaviour set to `b`. The field is a plain array, so I append with LINQ and write the result back with ToArray, and I add the System.Linq import. Using the name assigned just before keeps the two in sync. Should this code run more than once for the same `ch`, it would stack duplicate entries, so that needs a look. A test should check that a lookup of "SettingsButton" in `ch.references` returns the cloned KButton.